The single-player online 8-ball mode goes by several different game-type names across the code. Entry fees, matchmaking, scene loading, rewards and analytics check different names for the same mode, so they can disagree. Every place should recognise the mode under one name.

In this matching UI, SetEntryFee and the matchmaking branch both compare DataManager.Instance.GameType against GameType.SingleOn8Ball. Elsewhere the same mode is tested as RandomBall, SingleOnlinePool_8Ball, SingleOnLine, SingleOnLineEight, Online8Ball or Single8Ball. Whatever value is actually set when a player picks the mode, some of these checks will probably miss it. If this file's check misses, SetEntryFee skips the 8-ball fee branch, and matching never calls MatchSingleEnemy with singleRoomConfigure8Ball[SingleRoomIndex].RoomType. It falls past the snooker branch, which only matches SingleOnlineSnooker.

I'll settle on GameType.SingleOnline8Ball and point both checks here at it, along with the other sites. I could keep the old names as aliases in the enum, but that would leave the naming drift in place. The enum itself and any code that assigns the mode still need a look so they use the same member. A test should set the game type to SingleOnline8Ball, then check two things: SetEntryFee takes the 8-ball path, and matchmaking passes the 8-ball room type for the selected SingleRoomIndex.